The factory classes that build top-level functional groups and action request callbacks give their dependencies misleading names. A field typed as a UID provider is called a "functional group context". A functional group factory is called a "model base". The class summary repeats those wrong terms. Anyone reading or debugging these factories has to check the declared type to learn what each dependency really is. The fields, constructor parameters and doc comment should be named for what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Today TopLevelFunctionalGroupFactory holds an IUidProvider in _functionalGroupContext and an IFunctionalGroupFactory in _modelBase. The constructor parameters carry the same misleading names. Both factory methods, CreateTopLevelFunctionalGroup and CreateTopLevelFunctionalGroupByPath, pass these two values to the TopLevelFunctionalGroup constructor right after the node or name. The XML summary says the groups "share one functional group context and one model base", which says nothing true about what is shared. ActionRequestCallbackFactory has the same problem. Its IUidProvider is also stored as _functionalGroupContext and then passed into ActionRequestForwarder. The names probably date from an earlier design and no longer match the types.

I rename the fields and parameters to _uidFactory/uidFactory and _functionalGroupFactory/functionalGroupFactory. I also rewrite the summary so it says the groups share one UID factory and one functional group factory. The call sites must keep the same argument order. TopLevelFunctionalGroup still receives the UID provider second and the functional group factory third. ActionRequestForwarder still receives the UID provider right after modelContext. I could rename the interfaces themselves, but that would touch every implementer and consumer across the project. Matching the local names to the existing types keeps the change private to these classes.

Constructor parameter names are part of the visible surface. Any caller that uses named arguments such as functionalGroupContext: or modelBase: would stop compiling. So I still need to search for named-argument uses, and for any container registration that binds by parameter name. Reflection or serialization that reads the private field names is unlikely, but worth a quick check. No behaviour changes, so existing tests should pass untouched. A useful test would build a TopLevelFunctionalGroupFactory with distinct mocks and assert that the created group holds the given UID provider and functional group factory in the right roles. That would catch an accidental swap during the rename.